A project can have a working directory override set in its project settings, but the main system database path ignores it. MainSystemPathName still places "name/name.cdb" beside the project file. The result is that the generated .dat goes to one place while the main system's results are looked for in another. When an override is set, the main system's folder and database should sit under that directory, and the path should be unchanged otherwise.

Today MainSystemPathNamePreview simply returns MainSystemDefaultPathNamePreview. That default is built from the project file location and is empty while the project is unsaved. The override is stored in the project dictionary by FeaxProjectCommonSettings, under a key that only that class knows. My plan is to read the override here through DBUtils.ProjectDictionaryAccess. If it is present and not whitespace, I keep the folder name and file name of the default path and put them under the override directory. If the default is empty, or the override is missing or blank, I return the default unchanged. MainSystemPathName is built on the preview, so it probably picks this up without its own change, but I still need to check that it creates the folder at the new place.

I don't want the dictionary key duplicated as a string literal. So I'll move it to Application as a public constant and have FeaxProjectCommonSettings refer to it. I'll also update the doc comments. A test should do a few things: store an override, reopen the database and generate. It should then check that the .dat lands at dir/frame/frame.dat, that the solver runs in that folder, and that MainSystemPathName equals the .dat path with a .cdb extension.